The camera manager's trailer and height logic is hard to read. The flag that says whether the vehicle is pulling a working trailer is named as if it meant the trailer is broken, and it needs a comment to warn readers that it means the opposite. The height offset variable has a misspelled name, and the analytics timer divides by one for no reason. Please clean these up so that the names say what the values mean and the comments match them. Camera behaviour must stay exactly the same for every vehicle and camera angle.

Right now UpdateIngameCam sets a local boolean, IsVehicleTowingBroken, to the negation of TrailerControl.IsTrailerBroken, and only when a TrailerControl exists and TrailerContainer is active. So the flag is true when an intact trailer is attached, which is the opposite of what its name says. A comment has to point out the mismatch. The flag then doubles the angle-0 height offset and picks the longer backward offset: 25 instead of 12 for most vehicles, and 12.5 instead of 6 for the battery swapper. The seeding method that sets LastFPDistance and LastWantedHeightAdjustment has its own local with the same misleading name.

The name does not match the meaning, and that is the whole problem. Anyone who reads "IsVehicleTowingBroken ? 25 : 12" will guess the camera pulls back for a broken trailer, and that guess is wrong. I am renaming it to IsTowingTrailer in both places. Then the ternaries read correctly with no help, and the comment in UpdateIngameCam can say simply that the flag is true when an active trailer is not broken. Another option is to flip the logic and keep a "broken" flag, but then every ternary would need its arms swapped, and that risks a real behaviour change for no gain. A rename keeps every branch exactly as it is.

HighAdjust has the same problem at a smaller scale. It holds a height adjustment, so HeightAdjust is the right name. It appears in the per-vehicle switch, in the trailer doubling, in the addition of ManualHeightChange, in the Lerp toward LastWantedHeightAdjustment, and in the final add to WantedHeight. Every use has to change together. The comment in MoveHeightDelta names the variable, so I will update it too, or it will point at a name that no longer exists. Separately, the analytics accumulator adds Time.deltaTime divided by 1. That division does nothing, so I am dropping it, and the 60-second window and its reset are unaffected.

I am scoping this carefully. Both booleans are method locals, so renaming them cannot break anything outside their methods. The seeding method checks only that TrailerControl is not null and ignores whether TrailerContainer is active, which the existing comment there already notes. I am leaving that difference alone here. Whether the two checks should agree is a behaviour question that deserves its own look, and it does not belong in a rename. I also want to confirm nothing else in the project refers to these names through reflection or strings, though as locals that seems unlikely.

For edge cases, I have to keep the asymmetry for vehicle 4 exactly: a base height of 2.5 and offsets of 12.5 or 6. The doubling must still happen only inside case 0 of CameraAngle, before ManualHeightChange is added. The Lerp must still apply only when CameraAngle is 0 and DoLerp is on. All of these come through a mechanical rename untouched, but I will reread each switch arm after editing.

A test should pin down the outputs, not the names. In angle 0 with an intact, active trailer, the height adjustment before manual changes should be 10 for vehicle 0 and 5 for vehicle 4, and the backward offset should be 25 and 12.5. With no trailer or a broken one, these should be 5, 2.5, 12 and 6. For seeding in the normal mode, LastFPDistance should be 22 or 9 and LastWantedHeightAdjustment 11 or 5. The analytics counter should still reset once it reaches 60 seconds.